The journal validation and helper code checks JOURNAL record types against bare numbers such as 1, 2 and 3. The meaning of each number, whether sending, dispatch or destruction, is not written anywhere at the comparison. I want these checks to name the record type they mean, so that readers can follow them and it is harder to mix the types up.

The validator says the "Держатель" must be a department when the journal record type is 2 or 3. In that case an ADRESAT whose IS_NODE is 1 is rejected with an error. The comment describes the rule only in numbers. I plan to compare REC_TYPE with casts from JournalRecordTypeEnum: Dispatch for 2 and Destruction for 3. The Sending member in the helpers stands for 1. The enum's integer values have to match the literals exactly, so I need to confirm that the enum defines Dispatch = 2, Destruction = 3 and Sending = 1. REC_TYPE stays an int, so each comparison needs a cast. Changing the field's type would touch much more code.

The same literals appear in the journal helpers and should change in the same way. They are in the nomenclature rule's Exists check, Filter_Journal2, Filter_Journal3, and the places that set or test REC_TYPE 1. The assignment of 0 has no member I know of, so it probably stays a literal. Behaviour should not change at all. A test should check that a Dispatch or Destruction record with a node holder still throws, and that other record types pass.